Query parameter values in our URI builder extensions do not survive a round trip. Setting a value that contains characters such as "&", "=", "#" or spaces breaks the query string, and reading a parameter back returns the raw escaped text instead of the original value. Setting, removing and reading parameters should agree with each other, so that what is set is exactly what is read back.

Today SetQueryParam rebuilds the query from ParseQuery into a dictionary and writes each pair back as key=value with no escaping at all. The setter for removing a key does the same, passing keyed values through untouched and writing keyless entries as their bare value. The reader, which walks regex matches of name and value, hands back the matched value text as it appears in the query. So a value with "&" or "=" splits into bogus parameters when it is set, and a value that is correctly percent-encoded in the URI comes back still encoded. As I understand it, ParseQuery returns values already unescaped, so the clean fix is to escape every value with Uri.EscapeDataString whenever the query is rebuilt, and to unescape with Uri.UnescapeDataString in the reader. Escaping only the newly set value would be wrong, because the other parameters lose their encoding on every rebuild. I do need to confirm that ParseQuery really unescapes; if it does not, this double-escapes existing values.

Keys and keyless entries I leave as they are. In the set path a null value is turned into an empty string before escaping; whether a keyed value can be null in the remove path still needs a look. Tests should cover a value with reserved characters read back unchanged, two successive sets leaving the first value intact and not double-encoded, and a removal that keeps the encoding of the remaining parameters.